The activation-code format test hardcodes its own list of allowed characters. If the alphabet the library uses for serial codes changes, the test fails wrongly or stops checking the real rule. The test should accept exactly the characters the library itself uses.

The test reads an activation limit twice and takes the code from `first.method_37()[0].method_22().method_1()`. It checks the code against a regex of four groups of six characters joined by hyphens, with the character class written out by hand as `[A-HJ-NP-Z2-9]`. It also checks that the code is stable across reads and differs for the second entry. The hand-written class repeats something `SerialInfo.Characters` already defines, so the two can drift apart unnoticed. I want the class built from `SerialInfo.Characters`, keeping the six-character group length and the three hyphenated repeats, so the only source of the alphabet is the library.

I am putting the characters straight into square brackets. That only works if the string holds no characters that are special inside a character class, such as `]`, `\`, `^` or a misplaced `-`. It is probably alphanumeric, but I still need to check it. If it isn't, I would escape it first. The equality and inequality assertions stay as they are. Nothing else in this test has to change.